The installer's extraction and registration code has needless duplication that makes it harder to read. The archive stream is wrapped in a redundant alias just to dispose it. The path to SmartSchool.exe is built twice, once to verify the extracted files and again for shortcuts and the uninstall entry. I want this tidied so each value is defined once, with no change in behaviour.

At present, when `archiveStream` is non-null, the code binds it to a second variable, `outerStream`, in a using statement and hands that alias to the `ZipArchive`. The alias adds nothing. A using statement over the existing variable disposes the same stream, and the `ZipArchive` can take `archiveStream` directly. I'll drop the alias and reword the comment to name `archiveStream`. Nesting order and disposal stay the same: the archive is disposed first, then the stream, so the resource stream is still released after extraction.

Further down, `checkExe` is computed as Path.Combine(targetDir, "SmartSchool.exe") for the existence check. A few lines later `exePath` is computed from the same arguments for shortcuts and registration. I'll compute `exePath` once before the check and use it in both places, keeping `checkServer` as it is. This is safe because `targetDir` is not reassigned in the code between the check and the shortcut step. The error message and its condition do not change. A test should still confirm two things: extraction releases the stream, and a payload missing either file throws with the target folder in the message.